The generated partial files that make up `ProcedureEditControllerGenerated` have built up dead weight. They carry using directives for namespaces nothing in the file needs, including a using-alias for `RequestsModuleGenerated`. They also declare protected view-element fields that are probably never assigned or read, such as the budget-origin table and a radio-button group for the budget-origin culture check. This clutter hides which dependencies the controller really has and invites warnings. The goal is to trim these files to what is used, with no change in controller behaviour or rendered output.

In this part of the partial class, the controller imports `Microsoft.Practices.Unity`, `Fenlalio.CommonLibrary.MvcLib.SecurityService` and `AlneDex.Mvc.Marketplace.Tendering.ProcessData`, plus an alias `RequestsModuleGenerated`. It also declares `_tblBudgetOriginTable` and `_rdbgBudgetOriginCultureCheckValueP2Gen` beside the budget-origin culture row, label and cell fields. My working assumption is that the generator emits these by default and nothing in the class refers to them. That still needs checking for each name across every partial file of `ProcedureEditControllerGenerated` and its subclasses, because the fields are protected and a hand-written derived controller could touch them.

One catch is that `_tblBudgetOriginTable` is declared in more than one partial file of the same class. Removing it from only one file would leave the duplicate elsewhere. So I have to take it out of every partial that declares it, and check the remaining partials for their own unused usings, like `Anotar.NLog` and `ObjectBuilder2`, in the same pass. I'm keeping the budget-origin culture row, label and cell fields, because they remain part of the class.

I'm deleting rather than suppressing warnings. The `#pragma warning disable` already present in one partial hides the symptom, not the clutter. Since the files are generated, the template should probably be corrected too, or the next regeneration brings everything back; that needs a look.

For verification, the solution must still compile with no new errors. No new missing-member errors should show up where an extension method depended on a removed namespace. The procedure edit view should render the budget-origin section exactly as before. A test should pin down that this section renders the same and that no view binding or reflection lookup refers to the removed field names.